Two places build the same per-layer manifest entries and PNG files. One is opening a PSD into a job. The other is the editor saving a project's layers to its folder. Each has its own copy of the loop that names `layer{i}.png` and `mask{i}.png`, fills in name, visibility, opacity, blend, kind and the mask fields, and encodes the pixels. These copies can drift apart, and then a project saved from the editor would no longer match what an opened PSD produces. There should be one definition of what a layer entry looks like, shared by both paths.

When a PSD is opened, the job loops over `doc.Layers` and builds a dictionary for each layer. It sets `file` to `layer{i}.png`, copies name, visible, opacity and blend, sets `named` to true and `kind` to "pixel", and puts the PNG bytes into `job.PsdFiles`. If the layer has a mask, it also adds the `mask{i}.png` bytes, made with `Core.Psd.GreyToRgba` at full document size, plus the `mask` and `maskOn` keys. The editor's save does nearly the same thing over `_layers`, but it writes each PNG straight to the project directory. The two copies agree today only because they were written by hand to match, and the naming rule that mask{i} belongs to layer{i} lives in two places.

I'll pull the loop body into a public static method on `Job` that takes the layer, its index, the width and height, and an `IDictionary<string, byte[]>` to put the files into, and returns the entry. A dictionary sink fits both callers. The job passes `PsdFiles` directly. The editor collects into a local dictionary and then writes each key to `Path.Combine(dir, key)`. I considered having the helper write to disk, but that would not suit the in-memory PSD path. Returning the bytes alongside the entry as a tuple would also work, but it makes the caller keep the file-name convention in sync again, and that is the thing I am trying to remove.

The editor already calls the layer type as `Psd` while the job names it `Core.Psd`, so the helper's parameter should be `Core.Psd.Layer`. I'll need to check that `_layers` actually holds that type and not some editor-side wrapper. The editor will use `Select((l, i) => ...)`, which needs `System.Linq` imported there. Because the helper writes into the dictionary as a side effect, `Select` has to be materialized with `ToList()` before the files loop runs.

A test should build a small document with one masked and one unmasked layer. It should check that the entries and file keys are the same as before: `layer0.png`, `mask{i}.png` only when a mask exists, and `maskOn` present only with a mask. It should also check that the editor's save writes exactly the files the helper produced.